The Register entry points in the ICall export classes still take an IDotnetHost from the XD.GameGerm.XMonoRuntime namespace. That host interface now lives under RENRELOR.GameGerm.XMonoRuntime, so these signatures no longer match it. Every Register should take the host from its current namespace, so that callers can pass it in without casts or adapters.

Right now Register in this animation-system export class declares its first parameter as XD.GameGerm.XMonoRuntime.IDotnetHost. The body turns host into a native pointer using Il2CppObjectBaseToPtr and puts it in the first of two stackalloc argument slots. The host type has moved to the RENRELOR.GameGerm.XMonoRuntime namespace, so this signature points at the old location. The fix is to fully qualify the parameter type with the new namespace. I am keeping the qualified form and not switching to a using directive, because that is the existing style here and it avoids ambiguity with other types. The body and the attributes stay as they are.

The sibling export classes have the same parameter. In some of them it is written with global::, and some also have a using directive for the old namespace. All of these need the same rename, and stale usings should probably be removed. Afterward, a search for XD.GameGerm should probably turn up nothing. The build should compile, and a registration call that passes the relocated host should resolve with no cast.